When videos are queued for speech-to-text just as a background transcription run is finishing, they can be silently stranded. The toast says they are being processed, but no worker picks them up, and the sidebar progress counts may be wiped so the totals come out wrong. Nothing recovers until the user queues something else. Every video the user asks to make searchable should be transcribed, whenever it is queued, and the progress and completion counts should stay accurate. This matters because users trust the toast and will not notice missing subtitles until search fails.

Today the queueing code enqueues items and bumps speechTotal under the speechQueue lock, then checks and sets transcribing outside the lock on the UI thread. The worker, TranscribeLoop, breaks out when it finds the queue empty under the lock. It then reads speechFailed and speechDone without the lock, resets the counters in a separate lock, and finally clears transcribing later through a Ui delegate. That gives a wide window. After the worker has decided the queue is empty, the UI thread can enqueue new items, see transcribing still true, and return, assuming the running worker will drain them. The worker then zeroes speechTotal, which wipes out the new items' count, and clears the flag. The new items sit in the queue with no worker.

The cause is that the decision "no more work, I'm stopping" and the decision "a worker is running, so I don't need one" are not made atomically. I'll move transcribing under the speechQueue lock. The enqueuing side reads it into a local and sets it to true in the same critical section where it adds the items. The worker, in the same critical section where it sees Count == 0, captures failed and finished, resets the counters, and clears the flag before breaking. So either the worker sees the new items before deciding to stop, or the enqueuer sees the flag cleared and starts a fresh worker. I considered keeping the flag UI-only and having the worker re-check the queue inside the Ui delegate, but that just moves the race around. Tying the flag to the lock that already guards the queue is the simplest correct invariant.

The engine-download failure path needs the same treatment. It has to clear transcribing inside the lock alongside clearing the queue, not in the Ui delegate. Otherwise an enqueue between the two would see a stale true. The Ui delegates should no longer touch the flag. failed and finished become locals assigned under the lock, and the final toast uses them. Any other place that reads transcribing, such as status display, still needs a look, because the flag is now written from the worker thread.

A test should pin down the interleaving: stall the worker right after it finds the queue empty, enqueue items, then let it continue. It should assert that a new worker runs, the items get transcribed, and the reported totals match.